In the Laser Cutting 2D panel, the lead-in feed and lead-out feed typed into the feeds group are not kept. After OK, the operation's lead settings still carry their old feeds, and reopening the panel does not show the stored values. Users need the typed lead feeds to reach the cut operation, as they already do for welding, so that approach and exit moves run at the intended speeds.

The method that writes panel values to the operation sets the tool radius, the closed-contour side, the lead settings taken from m_UCLeadInLeadOut.Settings, and the contour feed. The method that loads the panel does the reverse for radius, side, contour feed and lead settings. Neither method touches m_DILeadInFeed or m_DILeadOutFeed. So whatever the user types there is dropped, and the editors never show what the operation holds. The fix is to connect them in both directions, through LeadInSettings.Feed and LeadOutSettings.Feed on the operation's LeadInOutSettings.

Order matters when writing. LeadInOutSettings is replaced wholesale from the lead-in/lead-out control, so the feeds must be set after that assignment or they are overwritten. That object is probably the same instance the control holds, so changing its feeds also changes the control's settings. That should be harmless, but it is worth a look. When loading, I read the feeds from the operation's current settings before handing them to the control.

A test should add a laser cut on the top face, type 250 and 350 into the two feed editors, press OK, and assert that the single LaserCut2DOperation carries exactly those lead-in and lead-out feeds.